The LeftDown and LeftUp events on LayeredWindow are each declared as one long line of hand-written add/remove logic with a compare-and-swap retry loop, plus a comment explaining it. That is hard to read and review, and it only repeats what the language already does for an ordinary event. I want these declared as plain events with the same subscribe, unsubscribe and raise behaviour. The window's mouse handling and the tests that fire the handlers must keep working.

Today LayeredWindow keeps two private delegate fields, leftDown and leftUp. Its LeftDown and LeftUp events have custom accessors that combine or remove the handler and publish the result with Interlocked.CompareExchange, retrying until no other thread has changed the field. The message handler picks leftDown or leftUp depending on whether the message is WmLeftDown, checks it for null, and only then works out the point. A field-like event gets this same kind of thread-safe add and remove from the compiler (probably a CompareExchange loop on current C# compilers), so the hand-written loop adds noise and nothing else. I'll declare both as plain field-like events and drop the now-pointless comment. Keeping explicit accessors with a lock would only trade one kind of boilerplate for another.

Inside the class, a field-like event name refers to its backing delegate, so the handler can read LeftDown and LeftUp directly into its local. The existing null check stays and covers the case where nobody has subscribed. The backing field now has the event's name, not the lowercase one. The tests fetch the delegate by reflection and invoke it, so they must ask for "LeftDown" and "LeftUp" for both the pet body and the menu. Anything else that reaches leftDown or leftUp by name still needs a look. The tests should keep pinning down the visible result: a pat shows the heart and leaves the pet in Rest, and a simulated click lands on the right menu row.